The ticket history flow in the Norravia Android app has no end-to-end test for buying a ticket again. A customer who opens a past ticket from the history and taps "buy again" should land on the product dialog for that same product. Nothing guards this today, so a regression could send users to the wrong product, or nowhere, without anyone noticing.

The test class already walks whole user journeys through the app. It signs in with SignIn, buys a paid ticket with BuyPaid, resolves view models through Get, and checks the most recent screen via _app.Shown.Last(). An existing test follows this pattern to reach a PDF view model and assert on its file name and bytes. What is missing is the journey from the wallet's TicketHistoryCommand into a single history entry and then through its buy-again button. The test follows the same steps a user takes: buy "EF", open the history, run RefreshCommand so the list is filled, and select the only TicketHistoryModel among MenuItems. It then takes the SingleTicketHistoryViewModel that is shown. I call NotifyPresentationCompletedAsync before pressing the button because the entry probably builds or enables its BuyAgainButton only after it is presented. Skipping that call could make the test fail for a reason users never hit.

The assertion has to be stronger than "some product screen opened". It checks that the last shown view model is an IProductDisplayViewModel and that its ProductItem.GattungId is "EF". That proves buy-again opens the product of that ticket and not a default product. The test needs one new using for the ProductDialog namespace, and no production code has to change.